When several download keys are added at the same moment, for example because clsTaskManager runs due tasks in parallel, each caller can end up with its own open batch head instead of all keys joining one batch. Keys added together should share a single batch, so one batch response covers them and no stray, partly-filled batches pile up.

Today funcGetBatchHeadAsync runs unguarded. It reads the configuration, looks up the batch parameter, and if none is found it inserts a new head and writes the parameter back. That is a check-then-act sequence. Two callers that arrive together can both see no head and both insert one, so the keys split across several batches. The class already has a static SemaphoreSlim, but it guards other work, probably the progress recompute. Reusing it would tie unrelated paths together and could deadlock if one path calls the other. So I add a second static semaphore, sized 1,1, for head lookup only. I move the current body into a private funcGetBatchHeadOneAsync and wrap it in WaitAsync with a try/finally Release, so an exception cannot leave the gate held. Because the field is static, separate instances (each test task uses its own clsTaskScheduler) still share it.

The test should start several adds together behind a gate, using distinct keys, and assert that exactly one open batch exists afterward.